There is no automated check that the speed-dial model returns the correct set of free speed-dial keys for a user. Add a test for a known user that confirms the count of free keys and that keys already taken are left out, so regressions get caught.

The test class already covers helpers such as SamlHelper.IsSamlDomail, checking known inputs against expected IDs. Nothing exercises the speed-dial side yet. I want a new Fact that builds a SpeedDialModel and calls GetAvailableNumbers for the user code "code101". The model lives in the DradaTra.SpeedDialsResources namespace, so the file needs that using directive.

Two things should be pinned down. First, the exact count of free keys for that user, which I expect to be 18. Second, that key 1, which that user presumably already has assigned, is not in the result. Checking only the count could hide a case where the right number of keys comes back but the wrong ones are included. Checking that 1 is missing proves occupied keys are filtered out. The result probably depends on test data in the backing store, so I still need to confirm that "code101" is seeded consistently. I am matching the style of the neighbouring assertions rather than building a fixture.